The table adapters for the import map dataset still work with typed tables named ImportMapTable, ImportMapTable2 and ImportMapDataTable. These names say nothing about what each table holds, which makes the adapters hard to read and to match with their tables. Each adapter's Fill, GetData and UpdateTable should use the dataset's descriptively named table type for the table it serves.

This adapter's Fill5, GetData and UpdateTable are typed against ImportMapDataSet.ImportMapTable2. GetData also creates a new ImportMapTable2 before filling it. The name doesn't tell a reader what the table holds. The table is the version table, probably the one the dataset exposes through GetVerTable() once its accessors get readable names too. So the type I want here is ImportMapDataSet.VerDataTable. I am changing only the type in the signatures and in the construction. The body stays as it is: SelectCommand still comes from GetCommands()[0], Fill5 still clears first when GetClearBeforeFill() is set, and UpdateTable still hands the table to the adapter's Update. I could leave an alias for the old name, but that would keep the confusing name alive, so every use moves to VerDataTable.

The sibling adapters change the same way. One moves to FieldsDataTable and one to MapDataTable, and the processor and exception form move to the renamed row and column accessors. I still need to check every caller of these GetData and UpdateTable methods in the rest of the project, and the dataset's own class declaration. A build is the real check here. A test could also confirm that GetData returns a VerDataTable holding the rows the select query returns.